The player space screen no longer builds. MySpaceUI still writes the grade, trophy, score and kill ranks through a rank-value member, and sets the watch-and-join widget through an m_State member, but the rank text and state item components expose different names now. Other screens are being brought in line at the same time. The screen should compile again and show the same things as before: the not-in-rank text for a rank of 0, the number otherwise, and the in-game state on the watch-and-join widget.

Today MySpaceUI fills four rank widgets, m_GradeRank, m_TrophyRank, m_ScoreRank and m_KillRank, by assigning to m_RankValue. It passes Localization.NotInRank when the rank is 0 and the number as a string otherwise. It also sets m_WatchAndJoin.m_State to 1 when playerInfo.isInGame and to 0 otherwise. The rank text component now exposes its string as m_Rank and its colour as m_Color. The state item component exposes a State property backed by a private m_State field, so neither of the names this file uses is accessible any more, and the file stops compiling.

The fix is to point these call sites at the names the components now have: m_Rank for the four rank widgets and State for the watch-and-join widget. I keep the expressions as they are, the 0 check and the 1/0 choice, so the screen behaves the same. I could add alias members back on the components instead, but other screens (RankViewUI, InGameSummaryUI) are already moving to m_Rank. Keeping two names for one value would invite the same drift again. The m_Rank setter skips text that is equal to the current text, so setting the same rank again does no extra sprite work.

Other call sites across the project are being fixed in the same pass. The sex and online-status widgets and the cost images use a mix of state and State, which probably come from different component types, so each one still needs a look against its declared type. For checking, the project should build cleanly. Opening a space with a rank of 0 should show the not-in-rank text, and a ranked player should show the number. The watch-and-join widget should switch to state 1 when the player is in a game.